The app's progress screens need to drill down from a company through its competitions, subjects, topics and subtopics, and it also needs to store question-bank items. The shared column-name definitions only cover some of these tables, so there is nothing to build the company, subject and question-bank tables and queries from consistently. Add the missing definitions, and keep the shared helpers free of database-library and licensing dependencies they don't use.

This helpers file defines each table's columns as an internal class holding a nested static COLUMN_NAMES class of static readonly strings. The table that ends with TopicID, AttemptedMarks and MarksGained is one example. The database helper builds its CREATE TABLE statements and queries by concatenating these names. Nothing describes a company table, a subjects table or the question bank, so the levels between competition and topic, and the question items themselves, have no agreed column names. I'll follow the same pattern rather than hard-code strings in the SQL, so the schema and the queries can't drift apart.

The subjects table needs ID, Name, CompetitionID, AttemptedMarks and MarksGained so it can hang off a competition and carry its own score. The company table needs only ID and Name. The question bank needs the question text, type, difficulty, year, max and negative marks, answer and answer value, duration, image flags and paths for the question and its explanation, Enabled, and PackageID. The strings must match the literals used elsewhere exactly, for example "CompetitionID", because raw SQL in tests depends on them.

The file also imports ProductKeyBox, SHIELD.DB_Tables and SQLite, but it probably uses none of them. I'll drop them after checking that nothing in the file still needs them, and keep System.IO. The consuming helper has to import SHIELD.Helpers and create the new tables. A test should seed a company, competitions, a subject, a topic and a subtopic, then check the percentages at each level (30 of 40 gives 75, 5 of 20 gives 25) and that a competition with no attempts reports 0.